The CSV export writes each header and cell as-is, followed by the chosen separator. When a value or header itself contains that separator, such as "3.5" or "v [m.s-1]" with ".", the columns split and the file no longer lines up. Such fields should come out quoted.

Right now the export builds each line by appending HeaderText or Cells[j].Value and then cb.Text, with nothing around the field. With ";" this works. With "," in a comma-decimal culture, a value like 3,5 breaks into two fields. With ".", every decimal value splits, and so do headers like "v [m.s-1]" and "Qk [m3.s-1]". I'll route both headers and cells through one small helper. It turns the object into a string and wraps it in double quotes only when it contains cb.Text. Fields without the separator, such as "1", "5" or "tau [Pa]", stay bare. Every line still ends with the separator.

For the test I'll extend the existing export case. I'll set the separator combo to ".", click btExport2csv and expect the same Win32Exception as the earlier click, presumably from opening the file. Then I'll reread the file and check the exact header line and the fifth data row. Those lines should show quoted decimals and quoted dotted headers next to unquoted integers and plain headers.